The extraction routine and the Unix-seconds-to-DateTime helper in the Interop code carry explicit casts that the compiler does not need. They add noise and hide intent. They should read as plain, idiomatic C# with no change in what either method returns or writes.

In the extraction path, `deflate` is a `DeflateStream` that is null unless `GetCompressionMethod(this)` reports `DynamicResults.ConnectionSettings.Deflated`. The code casts it to `Stream` before coalescing with `stream`. C# already types `deflate ?? stream` as `Stream`, because `DeflateStream` converts implicitly to `Stream`, so the cast is redundant. In the epoch helper, `seconds` is cast to `double` before `DateTime.UnixEpoch.AddSeconds`. That cast is only redundant if `seconds` has an implicit conversion to `double`, such as an integral type. I still need to check its declared type, because a `decimal` would need the cast.

Dropping both casts leaves the compiled behaviour the same. The null case still falls back to the raw stream. `AddSeconds` still throws `ArgumentOutOfRangeException` for results outside `DateTime`'s range. This matches the nearby cleanups that swap manual `Monitor.Enter`/`Exit` for `lock` and remove duplicate handler copies. Tests should keep covering deflated and stored extraction, and epoch conversion for positive, negative and out-of-range values.